In the time picker, the last selectable hour never offers its final minute: if the latest allowed time is 14:30, minute 30 is missing, so the maximum time itself can't be picked. Also, AutoMapper should map destination members only by exact name, never by loose name matching.

When the selected hour equals MaximumDateTime.Hour, MinsList is built with MinOptions.GetRange(0, MaximumDateTime.Minute). The second argument is a count, so this yields minutes 0 through m − 1 and drops m itself. The comment even says so, but that bound is wrong because the maximum should be inclusive. The earliest hour uses Skip(MinimumDateTime.Minute), which already includes the minimum minute, so the two ends currently disagree. I'll pass m + 1 to GetRange and correct the comment. For m = 59 the count becomes 60, which is probably the full length of MinOptions; that needs a check so GetRange doesn't throw. A test should pin that the last hour's list ends at the maximum minute, including at 0 and at 59.

Separately, the MapperConfiguration here, and the matching ones in the other view models and convertors, should set DestinationMemberNamingConvention to ExactMatchNamingConvention. That keeps AutoMapper from splitting or loosely matching destination names, so a member without its own ForMember mapping is filled only from a member with the same name.